The Sichtkontrolle Sichtwahl page crashes in two cases. The first is scanning an EAN13 expiry-month code (one starting 261) while the list is still empty. The second is coming back to the page from the settings after an unknown code has been scanned into the list. Both cases should leave the list as it is and let work continue. The Umlagerung SW scan has the same empty-list crash.

In the Sichtkontrolle view model, the scan handler runs StrichcodeScanAction and then sets CurrentPosition.DisplayZeroMenge to false without checking it. An expiry-date code scanned with no current position probably leaves CurrentPosition null, so that line throws. The Umlagerung scan handler has the same gap: after the action it reads CurrentPosition.Artikel straight away. OnNavigatedTo loops over every position in Positionen and dereferences position.Artikel.ArtikelTypNr. An unknown code that is kept in the list has no Artikel, so returning from the settings throws there too.

I'll guard each spot at the point of use instead of changing StrichcodeScanAction, because that action is shared and a null current position is a valid result of an expiry scan. In Sichtkontrolle I set DisplayZeroMenge only when a position exists. In Umlagerung I clear IsProcessingScan and return early, so the scan state does not stay stuck. OnNavigatedTo skips positions whose Artikel is null, and its doc comment should say so. The tests should scan "2610000000074 EAN13" first on an empty list in both flows and check that the next scans still work. They should also open Menü, then Einstellungen, then go back after an unknown code has been listed.